Saving a new barcode for a product also writes a separate copy into the company's local General.db3, and any failure there is silently swallowed. The server save should be the only record of the barcode, and barcode search should still find the product.

Right now, when the barcode save page gets a successful result from SaveBarcode, it opens a StockLocalDB and calls InsertBarcode. That method gets a connection to General.db3 under the company path, creates the eStockBarcode table if needed and inserts the row inside the lock. It catches every exception and ignores it. So the local write either duplicates what the server already holds or fails with no sign of it. I am removing that call and the InsertBarcode method itself rather than fixing its error handling, since nothing else should need the local copy. I still need to check for other callers of InsertBarcode, and confirm that barcode search probably reads from the server and not from General.db3.

The existing test should drop its direct check of General.db3. It should keep the checks that matter: the toast text "8690000000999 barkodu ST007 kodlu ürüne kaydedildi.", a stored eStockBarcode with STOCKCODE ST007 and UNITPOINTER 2, and a later search by barcode that still shows "KOD : ST007".